In the base-data code that loads points per currency pair, the result of the points query sits in a variable called `pairquotesResults`. It holds points, not pair quotes, so a reader may think the wrong table is being read. The variable should be renamed to match what it holds, with no change in behaviour.

The method builds a condition with Location equal to "PINGO" and Replicatedupdate equal to "R". It passes that to IPointsDALServer.Select, checks the header with WebServicesHelper.CheckResult, and checks the body for null. It then groups each Points item into dicPairPoints by item.Pair. The result variable is named pairquotesResults, probably left over from similar pair-quote loading code. Anyone reading the method has to stop and work out whether the query is for quotes or points. The related code in the yield-curve and historical-volatility classes is getting the same kind of tidy-up: loose names like adbr, vol and newCodes become names that say what the data is.

I'll rename it to pointsResults at its three uses: the assignment, the CheckResult/null check, and the foreach. It is a local, so nothing outside the method is affected. The query, the conditions and the grouping stay exactly as they are. No new test is needed. The build passing, plus any existing checks on dicPairPoints, confirm the behaviour is unchanged.